When a locked lever is unlocked after a save, the next save still brings it back locked. It should save as unlocked instead. A lever that is toggled mid-swing should also stop only its own animation, so other tweens in the scene keep running.

Save writes the `{GlobalId}:_isDeactivated` key only while `_isDeactivated` is true. If a lever gets locked, saved, and then freed by a later deactivation, the next save skips the key. The stale true from the earlier save stays in the slot, so loading brings the lever back locked. Writing the flag on every save would also work. But I would rather not add a key for levers that were never locked, so I keep the condition and add a second case: also write when `SaveLoad.Instance.KeyExistsBool` reports the key already exists. A lever that has never been locked still writes no `_isDeactivated` key. Keyhole and CoinSlot share the same pattern, so they get the same condition.

Separately, Action calls the no-argument `iTween.Stop()` when reversing a turn in progress. That call probably halts every tween in the scene. Passing `LeverActual` limits it to this lever's handle.

A test should lock the lever, save, deactivate it again, save and load, then check that tapping it works, for example that it opens its door.